The field settings admin screen can crash in two places. Saving throws when a grid row has no matching settings record in the database. Moving the selected field up throws when the selected index falls outside the current list. Both should quietly do nothing instead.

In the save loop, each row's record is looked up with FirstOrDefault on PO_tran_field_setting_tbl by Fromtblid, and then name, is_visible and allow_null are set on it straight away. If no record matches, r is null and the first assignment throws. That aborts the whole save partway through. The simplest fix is to skip that row and go on with the rest, so one bad id doesn't lose the edits to the other rows. I'll check later whether silently skipping should also be logged.

The move-up handler copies the grid's ItemsSource into tlist and checks only i > 0 before calling RemoveAt(i). The SelectedIndex can be out of step with the copied list. So I also require i < tlist.Count. Tests should cover a save with a missing id, where the other rows are still updated, and a move-up with the index at the list's length.